In the tags window, renaming or deleting a tag only updates the list it was picked from. The other tag lists keep showing the old name or the deleted tag until the window is reopened. Every list should reflect an edit or a delete straight away, so users never act on stale tag entries.

When a tag is renamed, the handler sets selTag.Name, disposes the editor and writes the new name into lv.SelectedItems(0).Text only. On delete, it removes the service copy when gSendTags is set, removes the matching entry from mTags by ID, and then removes just the selected row from Lv. The window has three lists, so the other two keep their old text and rows. The underlying data (selTag and mTags) is already correct in both paths; only the display is patched piecemeal. I could hunt down the matching row in each list and edit or remove it. Instead, I will call LoadTags() after both edits so all three lists are rebuilt from the same source, and update the delete comment to say so.

Reloading probably clears the current selection. The delete path then checks Lv.Items.Count and selects the first row, which still works. In the rename path I need to check that the Try block after SaveXML does not read lv.SelectedItems(0). A test should rename one of two tags and assert that the new name appears in every list. A delete test should assert that the tag is gone from all of them.